The toolbars code no longer builds against the current shared library. The SubObjectPropChanged event on appearance holders, appearance managers and similar sub-objects is now declared with a different delegate type, so every place that hooks or unhooks it with the general property-change delegate fails to compile. This affects the menu's icon-area and side-strip appearances, toolbar docked and floating appearances, tool small and large appearances, and the 2010 application menu. The code should compile again, and changes to these sub-objects should keep reaching their owners exactly as before.

In this file, each lazily created AppearanceHolder is wired to the owner's SubObjectPropChangeHandler. The holders are iconAreaAppearanceHolder, iconAreaExpandedAppearanceHolder and sideStripAppearanceHolder. The wiring happens in three places: the property getter when the holder is first created, the setter's fallback when the holder is still null, and the block that reattaches each non-null holder to ToolbarsManager.Appearances. That block probably runs when the object is tied back to a manager after loading. Every one of these subscriptions builds the delegate explicitly as new PropChangeEventHandler(...).

The cause is outside this file. SubObjectPropChanged is now typed with a dedicated sub-object delegate rather than the general PropChangeEventHandler. The explicit construction therefore names the wrong type, and the compiler rejects it. Nothing about when or where the handlers are attached has to change. Only the delegate type named at each subscription does.

I could drop the explicit construction and let method-group conversion pick the right type with += this.SubObjectPropChangeHandler. That would also survive a future rename. However, the surrounding code consistently constructs the delegate by name, both in this file and in the sibling toolbar and application-menu code. Several of those places also unhook with -= new ...(this.SubObjectPropChangeHandler). Removal works because delegates compare by target and method, so explicit construction is fine there. I keep the existing style and only swap the type name, which keeps the edit mechanical and easy to review. Some calls use the bare SubObjectPropChangeHandler and some use this.SubObjectPropChangeHandler; I leave that as it is.

The handler's own signature still needs a look. SubObjectPropChangeHandler has to match the new delegate. If the new delegate still takes the same sender and change-info arguments, the handler compiles unchanged. If it does not, the handler in the base class must be adjusted once, and every derived override with it. I check that before touching the call sites. I also keep the order in the reattach block the same: the Collection is assigned first and the handler is hooked second, so a change event raised while the collection resolves behaves as it does now.

The same substitution is needed wherever the event is hooked or unhooked. That covers the toolbar's dockedAppearanceHolder and floatingAppearanceHolder, in their getters, setters and the reattach block, and the tool properties' AppearancesSmall and AppearancesLarge getters on ToolAppearances. In the application menu it covers contentArea and navigationMenu creation, the -= unhooks in disposal, the AppearancesManager setup, and IDeserializationCallback.OnDeserialization. Other toolbar types subscribe the same way, so I search the whole project for PropChangeEventHandler used with SubObjectPropChanged rather than trusting a partial list. Uses of PropChangeEventHandler on other events stay as they are.

The first check is that the project builds cleanly. Beyond that, a test should set a property on IconAreaAppearance, on IconAreaExpandedAppearance and on SideStripAppearance. Each time, it should confirm that the owner raises its own property-change notification for the matching property. The same should hold for a toolbar's docked and floating appearances and a tool's small and large appearances. A second test should dispose an application menu and confirm that later changes on its former navigation menu or content area no longer call back into it. This proves the unhook still matches the hooked delegate under the new type. A round trip through serialization should show that notifications still flow after deserialization.